The tool box handlers in GCLaunch carry throwaway temporaries: string variables that only copy `info.Catagory` or `newInfo.Exec` before one use, and separate `Size` and `Icon` variables built just to add one image to `CatagoryImageList`. One of those blocks is also indented with tabs, unlike its surroundings. This is a cleanup with no change in behaviour. The goal is to make the selection, activation and list-filling code shorter and easier to read.

In the selection handler and in `ToolBoxListView_ItemActivated`, each loop copies `info.Catagory` into a local (`str` or `str2`) only to compare it with `itemName`. Later `newInfo.Exec` is copied into `str` just to set `proc.StartInfo.FileName`. `str` in the activation handler is declared alongside `str2` and used only for `Exec`. In the loop that fills `ToolBoxListView`, a `System.Drawing.Size` of 10 by 10 and an `Icon` are declared on separate lines before `CatagoryImageList.Images.Add`. None of these locals is read anywhere else in those blocks, so they add noise, and that block is indented inconsistently.

I'll inline every one of them: compare `itemName` directly with `info.Catagory`, assign `newInfo.Exec` straight to `FileName`, and pass a freshly built `Icon` with `new Size(10, 10)` directly to `Images.Add`. Behaviour is unchanged. The string comparison is still ordinal `==`, the loop break and the `i >= m_CatagoryList.Count` check stay as they are, and the icon is constructed with the same path and size. The icon's exception behaviour also stays the same, since the constructor runs at the same point. I'm deliberately not touching the index-based loops or the `ElementAt` calls; rewriting those as searches would be a bigger change. No new tests are needed, but selecting and activating an item should still launch the same executable, and the list should still show one icon per category.